The update manager's download state enum, QuaneVelEnumUpdateInfoDownloadState, uses plain member names (None, Downloading, Paused, Downloaded). The other kernel enums callers meet, such as the install state and update info type, use the ID_ style. Frame code and tests that check an update item's DownloadState have to switch between the two styles. The wanted outcome is for the download states to read as ID_NOT_DOWNLOADED, ID_DOWNLOADING, ID_PAUSED and ID_AVAILABLE, and for the update manager to keep its current download, pause, resume and reset behaviour with those names.

The download job class moves an install item through a small state machine, and every step names a member of QuaneVelEnumUpdateInfoDownloadState. A finished transfer moves the temporary file into place and then sets Downloaded. A WebException with RequestCanceled sets Paused. A reset clears the local file and sets None. The pause routine only acts when the state is Downloading, and it then sets Paused. The start/resume routine skips items that are Downloaded or Downloading, and it treats None as a fresh start. After the attempt it chooses among Downloading, None (error and no local file) and Paused (error with a partial file). The info item's DownloadState getter also starts from None when there is no local install item.

The enum members are being renamed to the ID_ convention that QuaneVelEnumUpdateInfoInstallState (ID_NOT_INSTALLED) and QuaneVelEnumUpdateInfoType (ID_DTM) already follow. Once the rename is in, every reference here stops compiling. The fix is mechanical, but I want the mapping to be exact: None becomes ID_NOT_DOWNLOADED, Downloading becomes ID_DOWNLOADING, Paused becomes ID_PAUSED, and Downloaded becomes ID_AVAILABLE. The first and last are the only mappings that are not word for word. "Available" fits what the state means to a caller: the package is on disk and ready to install. It is still the same single state, so the guards that test "not Downloaded and not Downloading" keep exactly their meaning with ID_AVAILABLE in place.

I could keep the old names as obsolete aliases so outside callers keep building. But then the codebase would carry two vocabularies for one state, and comparisons with == would silently mix them. A clean rename with every use updated is simpler, and the compiler lists every site I have to touch. I am not changing any condition, ordering or second argument to SetState. For example, the error branches still pass false and the success paths still pass true, so behaviour stays identical.

One edge case worries me more than the code itself. SaveChanges persists the local install item, and that probably includes its state. I still need to check how clsDataItemInstall or its base writes the state. If it stores the numeric value and the member order is unchanged, existing local files load fine. If it stores the member name as text, files written before the rename would no longer parse. Then I would need a tolerant read or a mapping from the old names. The DownloadState getter on the info item also needs its default moved to ID_NOT_DOWNLOADED. While I am in that file, I can drop the unused JALREFEN.Library usings. Any UI code that switches on the download state to pick icons or menu text will need the same update, and I should search for it.

The tests should pin the states at each step of the lifecycle against a local update server. After a refresh the single package reports ID_NOT_DOWNLOADED. A full download ends in ID_AVAILABLE. Pausing mid-transfer, with the server holding the response, gives ID_PAUSED, and resuming after that fetches the rest and again reaches ID_AVAILABLE. A test that restarts the kernel and rereads the local update file covers the persistence question above. It should also assert the download state of an item that had been downloaded before the restart, so a name-based serialization break cannot slip through.

So the work is a straight rename at the call sites, with no logic change. The open items are the persisted format and any remaining consumers of the old member names elsewhere in the solution.